The start-up update check gets server versions wrong. If the server reports no latest version, the app never opens a page. A server version of 1.10 is not treated as newer than an installed 1.9. A three-part version such as 1.2.1 is not read properly. The check should compare versions part by part. An empty server version should count as "no update", so the home page opens. A newer version should open the update page, on both Android and iOS. Today users can be stuck or miss a required update.

At start-up, when the server's latestversion is an empty string, none of the branches runs, so MainPage is never assigned and the user is left with no page. When a version is given, it is compared as a double. That makes 1.10 read as 1.1, which is older than 1.9, and a string like 1.2.1 is not a number at all. A plain string comparison would be no better, because "1.10" also sorts before "1.9". I want to split each version on its dots and compare the parts as numbers. A missing part counts as zero, so 1.2.1 is newer than 1.2. An empty or missing server version falls back to the installed version, so the home page opens.

iOS reads its version from ios_version rather than latestversion, so the test helper has to be able to start the host as either platform. I am giving StartWith an optional platform argument that sets PHONE_PLATFORM, and it clears that variable in the finally block next to PHONE_NETWORK and PHONE_VERSION. With no platform set, the host probably behaves as Android, which keeps the existing tests unchanged.

The test is a theory over platform, server version, installed version and expected page. Empty against 1.9 should give the home view on both platforms. 1.10 against 1.9 on Android and 1.2.1 against 1.2 on iOS should give the update page. Each case sets the matching field in the fake server's "versions" data, and a finally block puts the old value back so other tests are unaffected. It also checks that host.Errors stays empty.